When the difficulty is changed with the Next or Prev buttons in the options panel, the change is not reported correctly when the panel closes. The report should carry the new difficulty, just as it does when a difficulty is picked with the toggles, so that the analytics are accurate.

The selector keeps diffAtStart and diffAtSelect, and the comment says they report the change once, when the selector is destroyed. Only the Select methods write diffAtSelect. The Next and Prev paths step diffHelper, wrap it at 0 or at NumDifficultyLevels - 1, call GameManager.Instance.SetDifficulty, and refresh the label, but they never touch diffAtSelect. So the report at teardown still carries whatever diffAtSelect held before, probably the start value. That means the "Difficulty Set" event either carries a stale value or is skipped.

I could read GameManager.Instance.GetDifficulty() at destroy time instead. But keeping one tracked field that every selection path writes fits the existing design and leaves the teardown logic alone. So after the wraparound, both paths set diffAtSelect to the value of diffHelper, and I reword the comment, which no longer holds. A test should press Next, unload the Options scene, wait a couple of frames, and check that "New Difficulty" is "Expert".